When a subscriber registers a handler that is a lambda capturing local variables, the messenger misbehaves in two ways. The handler can stop firing after a garbage collection even though the subscriber is still alive. And unregistering the subscriber leaves that handler in place, so it keeps receiving messages. Capturing lambdas should stay registered until their subscriber unregisters, and then be removed along with everything else it registered.

Today unregistering walks every list in `registeredHandlers` and drops a handler only when `h.IsForSubscriber(subscriber)` is true. For a lambda that captures state, the delegate's `Target` is a compiler-generated closure object, not the subscriber, so that check probably never matches and the handler survives. `WeakDelegate` also holds its target only through a `WeakReference`. Nothing else references the closure object, so it can be collected right away, `IsAlive` turns false, and the handler silently dies. I plan to detect targets whose type carries `CompilerGeneratedAttribute` and keep a strong reference to those. For unregistering, I will look up the delegates that `subscriberHandlers` records for this subscriber: only entries whose key is alive and whose `Target` is the subscriber, copied under a lock on each list. Any registered handler that `IsSameAs` one of them, with a non-null `Target`, is removed too. Matching on the closure object's type alone would be too broad, because unrelated subscribers' lambdas share those types.

The trade-off is that a closure capturing `this` now pins the subscriber until it unregisters explicitly. I still need to check that `IsSameAs` compares by target and method, and that `subscriberHandlers` is filled on register for closure handlers. A test should register a capturing lambda, force a GC, publish and see it invoked, then unregister and see it no longer invoked.